The stub game server started by GameRun keeps its data in a location that is shared by every run, so state left over from one run can leak into the next. Each GameRun server instance should have its own data store, so that runs stay isolated and reproducible.

Right now GameRun launches Server.exe under mono with only the port as an argument. It sets nothing about where the server keeps its data. I expect the server then falls back to some default data location, though I still need to confirm that. PlayRun already gives each run its own paths through environment variables, and now it will also set GAME_SERVER_DATA next to prefsPath. GameRun should do the same so the server picks up an isolated file.

GameRun starts a single server process that it caches and then reuses. It has no per-run prefsPath to build a name from, so I will build a unique path in the temp directory from a GUID in "N" format. To set the environment variable, I have to pull the ProcessStartInfo out into a local before calling Process.Start. The temp file is left behind after the server is killed. Cleaning it up would be a later concern.

A test should check that two GameRun-launched servers, for example in separate test processes, do not see each other's data.